The maintain flag on broadcast unit updates is wrong on the wire. When a unit's `maintain` state is on, the chunk mask that peers receive still carries the maintain bit, even though the code means to clear it. Receivers therefore misread the update. Separately, the receive path's header and the emoticon target need to match the types the rest of the messaging uses. Broadcasts and emoticons should round-trip correctly.

In `UnitToWatch`, the broadcast writes `msgType`, `netCharUID`, the position and `chunk` into the buffer first. Only after that, and after the assurance block, does it check `chunk_maintain`. There it XORs the bit out when `maintain` is true and logs "Broadcast Maintain On" or "Off". Because `chunk` is a value already written, the cleared bit never reaches the wire and only affects the later local checks. The fix is to run that check before the `Put` chain, so the serialized mask and the later `chunk_energy` and `chunk_free_moving` checks agree. I keep the block's logic as is and only move it. The assurance code between the old and new spots may read `chunk`. It still needs a look to confirm that seeing the maintain bit cleared there is acceptable.

On the receive side, `hd` is a `byte`. Since `msgType` is built by adding `Watcher.MakeSendID()`, the header probably needs to be a `ushort` to read it back correctly. `ShotEmoticon` takes a `long uidTo`, while the parser works with string UIDs like `netCharUID` and `uidTo`. So I change the parameter to `string`, and any callers still need checking. A test should send an update with `maintain` on and assert that the received chunk lacks `chunk_maintain`. With `maintain` off, the bit should arrive unchanged.